Before anyone signs in, the permission-tagged menu entries on the main window (new order, new credit, clients, products, suppliers, credit statements) start out enabled. Nothing logged in should be able to open them. They should be disabled from the start and become enabled only through the signed-in user's permissions. The leftover `nivelUsuario` user level is unused and should go.

Today the main menu's dropdown items that carry a permission `Tag` ("11", "12", "21", "22", "25") are created enabled in the designer setup. Access control probably runs only after login, when the code matches `Globales.permisosUsuario` against those tags. That leaves a window before login, or after a failed attempt, where the items can be clicked. I'd rather have every tagged item start with Enabled set to false in the form initialization than add a separate lock-down pass at startup. Then the default is closed, and only the permission logic opens items. That logic still needs a look to confirm it enables matching tags and disables the others. Separately, `Globales.nivelUsuario` is set from the `nivel` column at login but no longer drives anything, so I'm removing the field, the assignment, and the test assertions on it.

The test for a failed login should check that every tagged dropdown item under `MainMenuStrip` is disabled, alongside the existing check that `principal` is disabled. Untagged items such as Marcas are left alone.